The X-report shows the wrong tax figures after a sale is cancelled by storno. A cancelled receipt should leave the per-receipt tax totals ("СУМА ПОДАТКУ ПО ЧЕКАХ"). Today it stays in them, so they drift away from the turnover-based tax lines ("СУМА ПОДАТКУ ВІД ОБОР"). The two sets of figures must agree, both in the text X-report and in the image report.

The report service builds its list of shift receipts by keeping entries whose Type is Receipt or RefundReceipt. That list feeds the per-receipt tax totals and the last-fiscal-check lines. The filter never looks at whether an entry was cancelled. A stornoed sale therefore still counts toward the per-receipt tax, while the turnover-based tax lines probably already leave it out, and the two stop matching. Dealing with it at the report level is simplest. I add a `!f.Canceled` condition to the same where clause in both places: the image/PDF report path and the text X-report path. I prefer that to subtracting storno amounts later, because the builders then never see the cancelled receipt at all.

For the test, the integration suite already has an OpenShiftAndSell helper. I use it, create one more sale through Create/v2, storno it using the returned fiscal number as a header, and then request GetTxtXReport at Width80. The test takes the last token of each tax line. It pins the turnover sums to 20.00 and 2.40 and requires the per-receipt lines to equal them, so the storno must drop out on the per-receipt side.